The service's limit on serialized statistics length is spelled "maxLenght" everywhere it is used, including in the comments that explain how error text is truncated. The misspelling is in the ERP, SMEV Arkhangelsk, FNS, GAS Управление, GIS GMP, mail, EPGU and autoclean error handlers. It makes the code harder to search and read, and it spreads into new code by copy-paste. Please rename it to the correct spelling everywhere, comments included. Truncation of error text into the statistics record must behave exactly as it does now.

Every error branch in the service follows the same pattern. It sets a State message on a statistics object and gets the full exception text through Helper.GetFullMessage. It serializes the statistics object, then assigns Error: the message is cut to maxLenght minus the serialized length when it is longer than that, and kept whole otherwise. The object is then serialized again and written through Helper.WriteTextToBase. The limit is an instance member, since some call sites reach it as this.maxLenght, and it is shared by all these handlers. The only thing wrong with it is the name.

There is no functional cause here. It is a spelling fix. But the identifier appears in many handlers: erpStatistics, smev29Statistics (twice), fnsStatistics (twice), gasuStatistica (twice), gisgmpChargesStatistics (twice), mailStatistics, epguStatistics (twice), smevCleanStatistics and notificationsCleanStatistics. Several comments also describe the rule in terms of "maxLenght". Those comments have to change too, or they will point at a name that no longer exists.

I am renaming the member itself and not adding a correctly spelled alias next to the old one. Two names for one limit would invite drift, and nothing outside the service should depend on a private-looking field name. That still needs a quick search across the solution, including anything that might read the field by reflection or set it from configuration by name. Because the handlers are spread over several files in the GTNExpertService namespace, the member is probably declared once in a partial class, or in a common base. That declaration, and any place that sets its value, must be renamed along with every use, or the build breaks. The compiler will catch any missed reference, which makes this refactor low-risk. Comments get no such check, so I will search for the misspelling as plain text as well.

I am not touching the truncation arithmetic. Each call site must end up with the same expression under the new name: the comparison message.Length > maxLength − serialized.Length and the Substring(0, maxLength − serialized.Length). Two existing properties of this rule stay as they are. First, the serialized length is taken before the new Error is assigned, so a previous Error value still counts against the room left. Second, if the serialized object is ever longer than the limit, the Substring length goes negative and would throw inside a catch block. Neither is addressed by a rename, and mixing a behaviour change into it would make review harder. The second one deserves its own look later.

The comment examples in other handlers use the numbers 4000, 900, 1500, 1000 and 600. They only need the spelling fixed. I will leave the numbers as they are, since they illustrate the formula and do not claim the actual configured value.

For testing, the main check is that the solution compiles with no remaining references to the old name, plus a text search for "maxLenght" that comes back empty. If there is a test around truncation, it should pin down that the Error written to the base is at most the limit minus the length of the statistics serialized before assignment, and equals the full message when that fits. That is the same result as before, only under the new name.